The limits for reminder timings are written as bare numbers in several places. This covers the advance-notice cap, the focus-countdown cap, the daily-brief lead-time range and the gap-tolerance range. The same is true of the semester week cap. The notification settings page, the scheduler and both semester pages each carry their own copy. If one copy is edited and another is missed, the UI lets users enter values that the scheduler quietly clamps differently. Each limit should be defined once, so the settings screens and the background scheduler always agree. Current user-visible behaviour should stay the same.

Today the notification settings page hard-codes every bound it applies. The advance-reminder list caps each stored entry at 240 when it builds rows, toggles and adds custom values, and it passes 240 as the ceiling to AskMinutesAsync. The focus advance is clamped to 0..120 in two places. The daily-brief lead time is clamped to 15..120 and the gap tolerance to 0..240, both in BuildBriefBoxes and in the two selection handlers, including the custom-input branch. ReminderScheduler.RunFocus separately clamps FocusAdvanceMinutes to 0..120. The scheduler also drops brief plans whose trigger point is more than 30 minutes in the past. Both semester-editing pages clamp TotalWeeks to 1..52.

The trouble is that nothing ties these copies together. The page and RunFocus each decide independently that 120 is the focus cap. If someone raises it on the page only, the picker offers values the scheduler then cuts back without saying so. The brief bounds face the same risk with whatever DailyBriefMath.Plans does internally, and that still needs a look to see whether it clamps on its own.

I want the limits to live next to the logic that interprets them. The advance and focus caps belong on ReminderMath as AdvanceMax and FocusAdvanceCap. The brief lead-time and gap bounds belong on DailyBriefMath as AdvanceMin, AdvanceMax, GapMin and GapMax, plus CatchupMinutes for the 30-minute grace window. The week cap belongs on ScheduleConfig as TotalWeeksMax. The page, the scheduler and the semester pages then all read from these. I considered a private constant on the page instead. That would tidy the page but leave the scheduler with its own 120, which is the actual drift risk. Another option is to move clamping into the ReminderSettings setters. That changes behaviour for anything that reads raw stored values, and the page deliberately keeps negatives out with a x >= 0 filter before capping. I would rather not alter that now.

The values keep their current numbers: 240, 120, 15..120, 0..240, 30 and 52. So the change is behaviour-neutral. The lower bounds of 0 for focus advance and for the advance list filter stay as literals, because they are natural floors rather than tunable limits. I need to keep the ordering of Clamp arguments exact. Math.Clamp throws if min exceeds max, so the brief constants must keep AdvanceMin at or below AdvanceMax. It also matters that AskMinutesAsync receives the same ceiling that the following clamp enforces. Otherwise a user could type a value the dialog accepts and then see it silently reduced.

Besides the notification page, the same constants have to flow into ReminderScheduler, in both the brief catch-up check and RunFocus. They also have to reach CommitSemester on the main window and the semester page's save path, so the 52-week cap has one owner. I will grep for remaining 120, 240 and 52 literals near reminder or week logic to catch any stragglers.

A test should pin the constant values so an accidental edit is visible. It should check that clamping a focus advance above the cap yields the cap in both the page setter path and the scheduler. It should also check that brief lead times below the minimum come back at the minimum. A case for a brief plan whose trigger point is just inside versus just outside the catch-up window would confirm the scheduler still uses the same threshold.